When a product has more than one parameter name that appears several times, CheckDoubleParameters handles only the first duplicated name correctly. Every later duplicate reuses the first one's parent title and parameter list, so those duplicates are never disambiguated properly. Each duplicated name should be resolved on its own.

CheckDoubleParameters groups product.AllParameters by Name and collects the names that occur more than once. It then loops over them, searching product.Display.MainTitles for a parent only while parentName is empty. The problem is that parentName and parameters are declared once, outside the ForEach. After the first duplicate sets parentName, the string.IsNullOrEmpty guard fails for every later name. The search is skipped, and the stale title and list from the first iteration are applied again.

The simplest fix is to declare both variables inside the lambda, so each duplicated name starts with an empty parentName and a fresh list. Clearing them at the end of each iteration would also work, but that is easier to get wrong. The rest of the loop body probably needs no change, though I should check that nothing after the loop relied on the outer variables. A test should use a product with two distinct duplicated names under different main titles and assert that each one is resolved against its own title and parameters.